The session-start report sometimes sends the wrong timezone hour. Because the offset comes from two separate clock reads, a device three hours east of UTC can be reported as 2. The report should always give the whole hours of the device's own zone.

Today both places in the Statistics code that build the session parameters compute timezone as (DateTime.Now - DateTime.UtcNow).Hours. Those are two separate clock reads, so the difference can come out a few ticks short of the true offset. Then .Hours truncates it to one hour less. The comment in the first spot already admits this. The offset is a property of the zone, not something to measure from two clocks, so I'll ask TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) and take .Hours from that. A single zone lookup has no drift between reads and still follows daylight saving at the current moment.

Keeping .Hours keeps the whole-hour behaviour, so +5:30 still reports 5. I'll keep that part of the comment and drop the sentence about the race. Both copies need the same fix. A test should set TZ to a fixed zone such as Etc/GMT-3 and clear TimeZoneInfo's cache. After booting, it should assert that the first message's SessionStartParameters.timezone is 3, then restore TZ.